The two loops in AnimationEventHelper, one filling the event slots and one clearing their listeners, each declare an extra cached-length variable named `_limit`. The underscore prefix makes it look like a field. This is noise in a small class. The loops should read plainly, and behaviour must stay exactly the same.

Both loops declare `i` together with `_limit = _myUnityEventArray.Length` and compare against `_limit`. The first is in the initialisation that creates the five-slot array and fills each slot with a new UnityEvent. The second is in RemoveAllAnimationEvents, which calls RemoveAllListeners on each slot. The underscore prefix on `_limit` matches the field naming of `_myUnityEventArray`, so a reader can mistake a loop local for a member. Caching the length buys nothing here, because the array is a fixed five-element field that neither loop resizes or replaces. Comparing `i` directly against `_myUnityEventArray.Length` gives the same iteration count and reads as ordinary C#. This is a tidy-up in the same spirit as the naming and simplification cleanups going on elsewhere.

The comment stays as it is: the slot count must match InvokeAnimationEvent0 to 4, and indexes outside that range throw. Nothing else has to change. A test should check that all five slots are non-null after initialisation, and that after RemoveAllAnimationEvents, invoking any slot no longer calls a listener that was added earlier.